The marker decoration values are cast to int when they are already integers, and a few Wipeout and DBText lookups cast twice. This clutters the entity code and hides what the values really are. The code should read cleanly and behave exactly as it does now.

Right now the constructor fills Type0 to Type3 from sa.MarkerDecorationOrientation2 and sa.MarkerDecoration1 to sa.MarkerDecoration3, wrapping each in an (int) cast. The comment above says the values are cast straight to int. A matching constructor elsewhere says decorations are stored as integers, so these casts probably do nothing. I'll drop them, assign the values directly, and change the comment to say the values are copied straight across. I'm keeping the remark that the MarkerNType getters read 0 as Type1 and any other number as Type2, because that rule still holds. The same cleanup applies to the sibling constructor and to the redundant casts in the Wipeout and DBText branches. For one of those, (ent as Wipeout) as RasterImage, I still need to check that Wipeout exposes Orientation directly.

The main risk is a source property that is really an enum or a floating type. If it is, removing the cast either breaks the build or quietly changes a conversion. So before editing, I'll confirm each property's declared type matches the type of Type0 to Type3. A test should fix the behaviour in place: a decoration of 0 still reads as Type1, a nonzero one still reads as Type2, and Marker0Offset and TextProps are set exactly as before.